When a connector's source and target already share the same y (horizontal case) or the same x (vertical case), the connector builder quits early and never renders the connector. Such already-aligned connectors should render normally. Today they go missing.

Inside ConnectorSvgBuilder there is a branch, probably a switch on orientation, that merges edgeTop and edgeBottom for a horizontal run, and edgeLeft and edgeRight for a vertical run. Before merging, it checks whether the two values are already equal, and if they are it returns. That return leaves the whole method, not just the alignment step. Everything that comes after the switch, most likely the path building and SVG output, is skipped. So the case where alignment is already perfect is exactly the one that produces no connector.

The fix is to replace return with break in both checks. Control then leaves only the switch case and carries on with the unchanged coordinates. I prefer this to deleting the guard. If the guard were gone, an equal pair could still land in the source or target span check and be needlessly reassigned, and break states the intent plainly. I still need to confirm that each check sits directly in a switch case and not inside a loop, where break would mean something else. Tests should cover a horizontal pair with equal top and bottom, and a vertical pair with equal left and right. Each should assert that a connector path is emitted with those coordinates.